Date-valued keys in profile payloads can't be edited through the text-based editing path. Integers, reals, hex data and certain string arrays already can, so dates fall back to a more awkward editor. They should be editable as text like the other scalar kinds.

The predicate in this method returns true for a fixed set of prototype kinds. These are arrays whose TypeAdapter is "strings-array-to-comma-delimited-string" or "oid-and-value-arrays-to-x500-name", data whose adapter is "data-to-hex-string", and any integer or real. PFMKeyPrototype.Kinds.date is not in that set, so date keys are excluded even though a date is a single scalar value just like a number. The smallest fix is to add date to the existing integer/real clause. I'm not creating a separate branch or adapter check, because dates here have no TypeAdapter condition either.

What this doesn't cover is whether the value converter used for text editing can parse and format dates. I still need to check that path, including how it handles invalid or partially typed dates. The related hex converter now returns UnsetValue for an odd-length input that is valid so far, which suggests mid-typing input should leave the stored value alone. A test should confirm the predicate is true for date keys and unchanged for the other kinds.